The console phone host always opens on the app's first page, so nobody can reach the server-choice screen from the command line. Tests reach it today only by reaching into the app's services and restarting it by hand. The host should be able to start with the server choice shown first, the same way for a user and for tests.

Setup holds the variant, the server override and the data folder. In InitializeLastChance it registers the OS API, sets ApiClient.ServerOverride and calls InitAppType, all before base.InitializeLastChance. Nothing sets ILoginService.IsSelectServerFirst, so the flag only takes effect when a test sets it itself and then calls Start on the app-start service again. I'll give Setup a selectServerFirst constructor argument that defaults to false, so existing callers don't change. I'll set the flag on the resolved ILoginService right after InitAppType and before base.InitializeLastChance, so it is in place when Phone.Start later runs IAppSplashStart.

Phone.Start and JobApp.Start need to pass the flag through. The host's argument loop needs a bare --select-server switch, which means moving from stepping in pairs to one argument at a time. The server choice can open a dialog while the loading indicator still shows. So WaitIdle and the host loop must also stop waiting when Screen.WaitsForUser is true. Tests should start with selectServer: true, see "== 选择服务器", and then tap through to the variant's first page.